The class summary and field comments in TransferStatusWindow say the transfer is dropped only when the session ends, and that the handler fields exist only for EndSession. Closing the window also detaches it, so readers get the lifetime wrong. The comments should describe both exit paths.

The summary says the window subscribes to the transfer's events on construction and drops the transfer when the session ends. The comment on the stored handlers, such as beginSessionEventHandler and beginFileEventHandler, says they live in fields so EndSession can unsubscribe exactly these instances. Both comments name EndSession as the only exit. The window can also be disposed before the session ends, for example when the user closes it mid-transfer, and Dispose probably unsubscribes the same stored handlers. If the comments name only EndSession, a maintainer could decide the fields are needed just for that path and inline the lambdas, which would break the cleanup in Dispose.

I plan to change only the two comments so they name disposal alongside the session ending. No behaviour changes. Before I reword anything, I still need to confirm in the file that Dispose really detaches these handlers and drops the transfer. Otherwise the new text would describe cleanup that does not happen. Since only comments change, no test is needed.